HttpPostToDictionary drops a field whose value is empty when it is the last field in the body. "name=Ann&note=" loses "note", and "q=" gives an empty dictionary. Submitted form fields left blank should still appear, mapped to an empty string.

The parser walks the characters of the body, using the flags task and zadacha to track whether it is reading a key or a value. When it meets '=' it clears task and sets zadacha, so the following characters form the value. If '=' is the very last character, the loop ends right there. Nothing ever stores that key, because there are no value characters and no following '&' to trigger a write. A flush after the loop is one option. A smaller fix sits in the '=' branch itself: when i == ss.Length - 1, write dd[s] = "" directly. That leaves every other path untouched.

Empty values in the middle, such as "a=&b=1", presumably go through the '&' handling, but that still needs a look. The tests should check "name=Ann&note=" and a lone "q=", both with an empty-string value. They should also keep the existing "a=1&b=2&" case passing, so the trailing '&' behaviour stays pinned.